The core API client always authenticates with a fixed client id and a placeholder secret baked into the token code. Deployments need to supply their own identity client id and secret through configuration so each environment can use its real credentials.

Right now the CoreApiClients constructor takes only the two URLs and a logger. It builds AccessTokenFetcher with just the logger and the identity authority. The fetcher then falls back to "cyroRel.Core.AdminAPI.Client" for the id and a placeholder string for the secret. So nothing a host configures can reach the token request. I'll add clientId and clientSecret to the constructor as optional parameters defaulting to null and pass them straight into the fetcher. Existing callers keep compiling, and the default client id still applies when none is given. The placeholder secret fallback goes away in both fetcher classes, so an omitted secret stays null instead of sending a meaningless value.

The DI registration has to read urls:IdentityClientId and urls:IdentityClientSecret and forward them. It currently passes no logger, and whether that is acceptable still needs a look. Tests should pin three things: explicit values reach the fetcher, an omitted id yields the default id, and an omitted secret stays null.